When an overhead line lies entirely on the negative side of the track, or sits below it, the reported maximum lateral or height deviation stays at 0. It should be the largest actual offset. Min and max deviation should match the real range of offsets on either side.

GetDeviation rebuilds its results from scratch. It sets MinDeviationLateral and MinDeviationHeight to double.MaxValue and sets both maxima to 0. The existing comment admits the maxima stay 0 when every offset is negative. So a wire at a lateral offset of -0.3 reports 0 as its maximum, which is not an offset it has. This is a sentinel problem, and the fix is to start the maxima at double.MinValue, mirroring the minima. I don't want to clamp afterwards or special-case negative runs.

The edge case is when no point is accepted. Then the maxima stay at double.MinValue instead of 0, the same way the minima already stay at double.MaxValue. I'll reword the comment to say so. Any callers that display or test for the old 0 default probably need a look. A theory test should use a straight wire at +0.3 and at -0.3. It should assert that each min and max equals the Min or Max of the Offsets collection.